The SpinErrorWindow test fills the window's private fields through reflection, by field name, before it runs. A renamed field or broken scene wiring then shows up as a confusing reflection error, or not at all. The test should run the window with its own references.

Right now the SpinErrorWindow test opens the window, finds "ScaleNode", and then builds a dictionary of private field names (_okayButton, _bodyText, _header, _scaleNode, _throbber). It pairs each with the node or a component found under it and sets it with GetField and SetValue under NonPublic | Instance. This ties the test to private field names. If one is renamed, GetField returns null and the test crashes with a NullReferenceException that has nothing to do with the window's behaviour. It also hides real wiring problems, because the test supplies the references the window or its asset is meant to supply.

I'll drop the reflection block and the System.Reflection import that only it needed. The test then goes straight to SetActive(true) and Activate(). I'll keep the node lookup in place, since it may still be used further down.

What I still need to check is whether Open<SpinErrorWindow> really yields a window whose fields are already populated. That could come from its prefab or scene data, or from the window resolving them itself. If it doesn't, the test will now fail on a null reference inside the window. That is a fair failure, but it is worth confirming first.

The test should pin down that activating the window and running the rest of its existing steps works using only the window's own references.